The joint report's plotting and analysis code is full of casts that do nothing: integer values cast to int, differences of shorts cast to int, an int field cast to int, and brushes cast to Brush. These make the lines harder to read, and they hide the casts that really matter, the ones that unbox values from the pressure and time lists. I want the redundant casts taken out so that only meaningful conversions remain. The plots, search limits and pressure checks must behave exactly as before. The same tidy-up is under way elsewhere in the project.

The report code reads samples from FormDL5.JointReport.aListTimeMS and aListPressurePSI, and every element access carries a cast: (int) for times and (short) for pressures. Those element reads come back as object, so the inner casts are unboxing conversions and have to match the boxed type exactly. The file loader adds results from ReadInt32 and ReadInt16 to these lists, so times are boxed ints and pressures are boxed shorts. Those inner casts stay exactly as they are. The noise sits one layer further out.

Much of that outer layer is redundant. Subtracting two ints gives an int, so wrapping the difference in (int) changes nothing. Subtracting two shorts in C# already promotes to int, so diffPress and the neighbouring pressure difference (index i-1 against i+2) are ints without the outer cast. When a short is passed to psiToYcoord, it widens implicitly to int. I still need to check that psiToYcoord has no short overload that would now be picked instead; probably it has just the one int parameter. FrontEndTime is used as an int elsewhere (another method assigns it straight to an int), so the cast in the switchOver assignment is a no-op. SolidBrush derives from Brush, so the (Brush) casts in the FillRectangle calls add nothing. The final call passes a local named brush. I should confirm its declared type is Brush or a subclass so the overload still resolves the same way.

The one spot that needs care is searchTimeLimit. The current expression casts the unboxed last time to int, multiplies by SearchPercent, divides by 100, and casts the whole result to int. If SearchPercent is an integral type, the arithmetic is integer throughout and the outer cast is pointless. That includes the truncating division, which stays the same. If it were a double, dropping the outer cast would fail to compile rather than change behaviour silently. The compiler will therefore settle it, but I will check the declaration anyway. Overflow is not a new concern: the multiplication happens in int either way, so any overflow behaviour is unchanged.

I could go further and swap the lists for generic List<int> and List<short>, which would remove the unboxing casts entirely. That touches the loader, every consumer, and probably other forms, and it goes beyond a readability cleanup. For now I'm limiting the work to casts that are provably redundant and leaving the list types alone. The related cleanups elsewhere follow the same rule: the loader drops casts on ReadInt32 and ReadInt16, the standards code drops (double) on wallThicknessInMM, the lot-code parsing drops an (int) around integer sums, and the status code drops (short) before the bitwise complement. Each of those needs its own check that the operand types already produce the intended result. The status-flag case is the one to watch, because the complement and compound assignment must still fit the type of Status.

For edge cases, negative pressure differences and time differences still pass through Math.Abs as ints, just as before. The 1400 ms window and the CUT_OFF_PSI comparisons are untouched. The loop bounds, from index 1 up to Count minus 3, and the reverse search starting at numPlotItems minus 2, stay the same.

A test should show that the behaviour is identical. For a recorded joint file, it should check that searchTimeLimit, the detected switch-over, and the plotted line coordinates match values captured before the cleanup. It should also confirm that loading a file still yields boxed ints and shorts that unbox without an InvalidCastException. A build with no new overload-resolution changes is the main guard for the brush and psiToYcoord calls.